Pictures taken during a weighing are only renamed with the ticket number when the ticket is saved. A picture taken after the last save, such as one from the second weighing, keeps its raw name if the operator finishes the ticket straight away instead of saving first. Finishing a ticket should rename its pictures exactly as a save does, so every picture on a finished ticket carries the ticket number.

Today CloseOrder in the order editor sets the Finished status, the finish time and the finishing user, calls m_Order.Write(), clears IsDirty, shows the object and raises ActiveOrderFinished. It never asks the owner to handle the order's pictures the way the save path does. Any picture added since the last save therefore keeps its original name. The simplest fix is to reuse the owner's existing picture-save notification, OnActiveOrderPictureRequestSave, right after the write, and only when m_Order.HasMedia is true. I don't want to copy the renaming logic into CloseOrder. The early return for an order finished before it was opened stays as it is.

In the test, the second picture is now followed by tsbCloseOrder instead of tsbSaveOrder. The order ID has to be captured before finishing, because the active editor may no longer hold that order afterwards. The test should pin down that the first picture keeps its "1_" name, that the line ends up with exactly two media entries, and that the picture taken after the first save gets renamed when the ticket is finished.